Finding the closest point on a profile only considers the curves' endpoints, after first dropping the point to the profile's lowest Z. Some callers need the nearest point anywhere along the profile's edges, for example partway along a long side, not just at a corner. Existing callers must keep today's endpoint-based behaviour unchanged.

Today GetClosestPoint in ProfileUtilities optionally sets the query point's Z to the profile's lowest Z. It then walks every curve in the CurveArray and compares the distance to each endpoint, taken through CurveUtils.GetEndPoint, keeping the smallest. Each curve sits in its own try block, so a curve that throws is skipped. A point beside the middle of a long edge therefore snaps to a far corner. Changing that for everyone would break callers that rely on the snap-to-vertex result. So I'll add an optional trailing parameter, useBestEdgePoint, defaulting to false, and leave the endpoint path as it is.

When the flag is set, I project the point onto each curve with Curve.Project and take the returned XYZPoint. I keep it if it beats the current distTo, then continue past the endpoint checks. Project on an unbounded or odd curve may return null, so I null-check the result. I keep the work inside the existing try so a throwing curve is still skipped. The Z recalculation still happens first unless disabled. The header comment needs updating to describe the new mode.

Tests should cover three cases. A point beside an edge's midpoint should give the midpoint with the flag and a vertex without it. The default call should behave exactly as before. A profile whose curves can't be projected should fall back to whatever the initial closestPoint is.